When two threads call BitConverter.GetBytes for int or long values at the same time, a caller's buffer can end up holding bytes from the other thread's value. Each caller should always get the bytes of its own value, whatever else runs in parallel. Callers serialising data from worker threads depend on this, and the current behaviour silently corrupts their output.

The int and long overloads of GetBytes each write the value through a pinned pointer into a shared static scratch array, converterBuffer_4 or converterBuffer_8, and then Buffer.BlockCopy those bytes into the caller's buffer. The scratch arrays are shared by every caller. If another thread overwrites the array between one thread's pointer write and its BlockCopy, the first thread copies the other thread's bytes. The fix is to make that write-then-copy pair atomic per array. The simplest way is to lock on the scratch array itself and keep both the fixed block and the BlockCopy inside the lock. The 4-byte and 8-byte paths use different arrays, so they only contend with themselves. The argument checks happen before the lock, so the exceptions for too little room are raised as before. The float and double overloads probably go through the same static arrays too, and they still need a look to see whether they are covered by this or need the same guard.

A test should run at least two threads in parallel. Each thread writes its own distinct small value in many iterations through both the int and long overloads into a private buffer, and checks that the first byte matches its own value each time. Without the lock this should fail quickly under contention.